The Java helpers skip their JNI calls only in the Windows editor. On the macOS or Linux editor, in standalone builds, and in plain test runs, they still try to reach a Java runtime and fail. Every non-Android platform should get the default result or a no-op instead, so these helpers can be called from tests and desktop builds.

Each helper in this file, the two generic ones that return ReturnType and the two void ones, has an early exit that checks whether Application.platform equals RuntimePlatform.WindowsEditor. The comment says as much: every other platform falls through to the JNI calls. That guard lists the one place the Java bridge should be avoided, when it should list the one place it works. Only Android has a Java runtime, so the check should be flipped to return default, or just return, whenever the platform is not Android. I prefer that to adding more editor and desktop platforms to an exclusion list, which would keep missing cases such as iOS or standalone players. GameHelper.JavaCall has the same Windows-only guard and needs the same fix, and I will also update the comments that describe the old behaviour.

A test should run off Android and check that nothing throws and that defaults come back. AndroidUTM.GetUTMField and the generic AndroidCall.JavaCall<string> should return null, and the void AndroidCall.JavaCall and GameHelper.Init.Vibrate should complete without error. That test probably depends on Application.platform reporting something other than Android in the test host, which is worth confirming.